The Postgres migration that scopes Tableau data queries to an environment and moves slow-query contexts over to executions fails on databases that already contain data, in both directions. Going Up, existing queries would get a zero environment and no hash. Existing slow-query contexts have nothing to reference. Going Down, the EnvironmentId column is dropped while an index still covers it, and stale rows would get placeholder zeros. I want the migration to apply and roll back cleanly on a populated database and not leave rows pointing at nothing.

Right now Up adds the EnvironmentId column to tableaudataquery. The comment says rows already in the table receive 0. The rest of the migration then adds Hash, an index on Hash and EnvironmentId, and a foreign key to serverenvironment. With existing rows, an environment id of 0 probably matches no serverenvironment row, so the foreign key cannot be created. The old rows also have no meaningful hash. Existing slowqueryincidentcontext rows have no execution to point at. I can't rebuild that data, so I'll delete slowqueryincidentcontext and then tableaudataquery before the required columns are added. Contexts go first in case they still reference queries.

Down has the same problem in reverse. Once tableaudataqueryexecution is dropped, stored queries can't be tied back to a server, and the contexts lose their execution. The existing comment even admits every context gets 0 for TableauDataQueryId. That is probably a dangling reference to a query that doesn't exist. So after dropping the executions table I delete both tables' rows, again contexts first, and rewrite the comment to say no context is left to receive 0. Down also drops EnvironmentId before dropping an index, and the index it names is IX_tableaudataquery_Hash. Up creates the index as IX_tableaudataquery_Hash_EnvironmentId, so that name may not exist. I'll drop the composite index by its real name first and only then drop the column.

Losing data is acceptable here because the rows can't be meaningfully migrated. A backfill guessing environments from servers would invent links. To test this, seed the old schema with queries and contexts, then run Up and Down. Both should succeed with the tables left empty, and the index and foreign key should exist after Up and be gone after Down.